Several tests clear the expected "ItemCategoryButton.Initialize" message with a comment pointing to ItemsCanvasWindow.cs:418 as the place where HoldItem refreshes the list. That line reference is out of date. The comment should name the correct line, 416, so readers can find the game code it explains.

The house, travel and home tests all hold an item through the pause menu and then call Clear("ItemCategoryButton.Initialize"). They do this because, in the game's own code, HoldItem refreshes the item list after the pause canvas has closed. Each comment cites ItemsCanvasWindow.cs:418. The refresh call is probably at line 416 now, so anyone following the reference lands two lines off. I intend to leave the Clear behaviour itself unchanged and fix only the pointer.

I'm not touching the Clear call, the test steps or the assertions, so runtime behaviour doesn't change. I considered removing the line number and naming only HoldItem, which would survive future edits. But the other comments in this suite seem to use file:line references, so I'll keep that style and update all three copies to the same number so they don't drift apart. No new test is needed. What matters is that line 416 really holds the refresh, and I should check that before committing.